The click handler in the Nortavex.Controls code walks up from a clicked element looking for an href. It names that element variable `tmp`, which hides its purpose and makes the loop harder to follow. It should get a descriptive name, and behavior should stay exactly the same.

When an element is clicked, this loop checks it and at most two ancestors. The `nTry` counter starts at 3 and is post-decremented. At each step it looks for "href" in OuterHtml with `> 0`, reads the attribute, and otherwise moves to `Parent`. The variable carrying the walk is called `tmp`. That reads like scratch storage, not "the element currently being inspected". The loop body is long enough that the name hurts readability. I'll rename it to `currentElement` everywhere it appears: the declaration, the while condition, the OuterHtml check, GetAttribute, and the step to Parent.

This is purely a rename. I'm not touching the `IndexOf` comparison, the try count, or the null check. Folding in a behavioral fix would make the change harder to review. The existing comments already explain the comparison and the try count. I should confirm that no other reference to `tmp` sits inside the elided middle of the branch. The compiler will catch any I miss. No new test is needed beyond the existing click-through behavior still passing.